When checking a saved pairs file, the first pair's decrypted text is treated as the correct one. If the first pair is the altered one, every other pair gets reported instead. The check should report only the pair that differs from the rest.

Right now the check decrypts each pair in order and keeps the first result as sOriginal. Every later pair that differs is added to lsWrong, numbered i + 1. The existing test alters pair index 1, so the first pair is still a good reference and the expected "The pairs that do not: 2" passes. If the first pair is corrupted, the check blames all the healthy pairs. I plan to decrypt every pair into an array first, then take the most frequent text as the reference using GroupBy and OrderByDescending on the count. After that I flag only the pairs that differ from it. This needs System.Linq.

On a tie, the stable sort picks whichever tied text appears first, the same as the old behaviour only when the first pair's text is one of the tied ones. With no pairs, FirstOrDefault returns null and nothing is flagged. The test should now alter pair index 0 and expect "The pairs that do not: 1", which the old logic would get wrong.